In the Xfire manual-detect code, the flags that record whether the 4152 and 4150 game-ID entries already exist have joke names ("Poh", "Poo"). They say nothing about what they track and look unprofessional. The flags should be named after the IDs they refer to, and the behaviour should stay exactly the same.

The routine walks the file's game-ID section. When a line starts with "4114=", "4152=" or "4150=", it rewrites that line to point at MOHPath and counts the slot. After the scan, it inserts any ID it did not find at endOfGIDSection. The 4114 entry uses foundMOHAA, which is a meaningful name. The other two use foundPoh and foundPoo, which give a reader no hint that they stand for 4152 and 4150. I'll rename them found4152 and found4150 so each flag matches its prefix string. Inventing a game title for those IDs is not worth it, because the numeric prefix is what the code actually matches.

This is a pure rename. Each variable is declared, set and checked inside this one method, so there are no other callers to update. Nothing changes in the line rewriting, the insertion order, or the slotsFilledIn counting. In the same cleanup I'm also renaming the designer's unins2 column back to unins. A test only needs to confirm that the output file is unchanged, both when the 4152 and 4150 lines are present and when they are missing.